When a hedge order from the beta-hedge screen fails its own check, the main window still passes it on to be signed and sent. Two such cases are a futures contract with no bid or ask to price from, and a login that has no futures account to order with. The order server then receives an order that should never have gone out, and the user is not told what was wrong. An order the check refuses should show its error message to the user and reach the order server not at all. Tests should cover both cases.

Today the main window's handler for an order action has one combined condition. If the action is Order, the source is an OrderListObject, and TradeCenter.SignOrder succeeds, it wraps the order in a RequestService and sends it. It never looks at order.RealOrderData.ErrorMsg. So when the hedge screen builds an order and its check fills in that message, the order still goes to signing and then to the order server. The message is lost. That is the whole cause: the refusal is recorded on the order but nothing downstream reads it.

The fix belongs in that handler, not in the hedge grid. The error is already carried on the order, and any other source of orders probably relies on the same path. So I split the condition. First I return early unless it is an Order action with an OrderListObject. Then, if ErrorMsg is not empty, I show it with Utility.ShowMessage and stop. Only otherwise do I sign and send. I prefer this to making SignOrder refuse such orders, because that would mix the order's own check with signing and would probably keep the message from the user. Filtering in the grid would only cover the hedge screen and repeat a check that has already been made. The handler needs Obbera.Helper for Utility.ShowMessage as written, so that using line has to be added.

The existing FASTWIN test simulates cell clicks with a local function inside ClickingLotsSendsIocOrderListedInReport. The new test needs the same click, so I lift it into a static Click that takes the BetaHedge form, grid name, row item and column name. The body stays the same. It finds the row whose first cell matches, sums the widths of the columns before the target for x, raises OnMouseDown, then OnClick. The old test then calls Click(hedge, …) three times and should behave as before.

The new test pins down both refusals. For the missing price, I override securities.csv so MXF has empty price fields. I give a single M1 MXF position of 1 lot for 202612, and assert the future row reads "小台12 0 1 -1" so the setup is what I think it is. Clicking NeedHedgeAmount on that row must raise exactly one dialog, "無委託價格". The order server must hold zero orders. I call Application.DoEvents inside Dialogs.Run so the posted action gets handled while dialogs are being captured.

For the missing account, I rebuild the hedge with an accounts.csv of one account whose Market is 1. That is probably a securities-only account, so no futures account can be chosen. Clicking HedgeAmount on "台指12" must produce exactly "請選擇下單帳號" and still no orders. That row presumably comes from the default positions fixture, which still needs a look. Asserting the exact dialog list, not just "contains", also catches a second, unexpected message.

Edge cases I keep in mind: an empty ErrorMsg must behave exactly as before, so the IOC test still has to show three "委託成功" report rows. A null RealOrderData would now throw where it did not before. I should confirm the hedge screen and the other order sources always fill it in. Whether Stubs.OrderServer is cleared between the two Hedge calls also needs checking, since the second zero-count assertion depends on it.